Several identifiers in the main window, the reader controller, the copy dialog, the screen-reader selection helper and the tests are misspelled. Examples are the controller's event `fcpLibEvnet`, `CopyDialog.OperationListLenght`, `AplicationRestart`, `SetAlltSelected` and `ListWitheNewName`. Some comments repeat these wrong spellings. The misspellings make the code harder to search and easy to mistype, and every new subscriber has to copy them. I want these names spelled correctly wherever they are declared, used or mentioned in comments. Copy counting, list reloading, restart after a language change and select-all must behave exactly as they do now.

The main window subscribes to the reader controller's `fcpLibEvnet` before calling `init()`. It counts every upload or download result in `operationCount` and reloads the PC list once that count reaches `CopyDialog.OperationListLenght`. It wires `Settings.SettingsDialogWindowsUnloadAppRestartEvent` to a private `AplicationRestart`. In the two copy methods it gathers files to be sent under a new name in a local `ListWitheNewName`. Select-all goes through `setAllItemsforScreenReader.getInstance().SetAlltSelected`. The logic works. Only the names are wrong, and comments repeat the wrong spellings, so searching for the correct word finds nothing.

The fix is a plain rename: `fcpLibEvent`, `OperationListLength`, `ApplicationRestart`, `ListWithNewName` and `SetAllSelected`. Nearby I also want `portDisconnected` and `operationListLength` in the copy dialog, and `toArray` on the translator ID that the controller calls when it builds a `ReaderFile`. I could instead add correctly spelled aliases and mark the old ones obsolete. `FCPControler` has no access modifier, though, so it is internal to the assembly. The tests already use it directly, probably through an internals-visible setting. None of these names seems to have outside consumers that a shim would protect. A shim would also leave two names for the same event, and that is the confusion I want to remove. So I rename in place. I am leaving the class names `FCPControler` and `InterialFile` alone on purpose: they appear far more widely, and renaming them would make this much larger.

Every declaration must change together with all its uses. The event is declared in the controller and raised in its worker loop, and the main window and the test fixture subscribe to it. The test adds the handler in setup and removes it in teardown, so both the `+=` and the `-=` need the new name. `OperationListLength` is set in both copy paths of the main window, including the temporary value of 2 in the rename branch, and it is read in four places in the event handler. In the copy dialog, the property probably wraps the static `operationListLength` field, which the dialog's own success and error checks read directly. `SetAllSelected` is declared in the helper and called from both select-all paths.

The compiler will flag any code reference I miss, but it cannot check comments, XAML or anything that finds a name by string. I still need to look at whether any XAML handler or reflection uses these names. I also have to fix the comments by hand: the field summary and the batch-count explanation both name `CopyDialog.OperationListLenght`. The locals `ListWitheNewName` live separately in each copy method, so renaming one does not affect the other. Both have to be done.

Nothing about behaviour should move. The condition stays `operationCount >= CopyDialog.OperationListLength`, and the batch length is still `ListTmp.Count + ListWithNewName.Count` on the send-to-reader path and `ListTmp.Count` on the other. The dialog's `portDisconnected` check still suppresses error updates once the port has dropped. The restart handler still starts the process from `Application.ResourceAssembly.Location`. I will change only spelling, never an expression or an argument.

For tests, the existing fixture that attaches to `fcpLibEvent` and then checks the event sequence is the real guard. If the suite compiles and still receives the same events, including `et_PortDisconnected` after closing the port, the event rename is complete and correctly wired. I don't think a new behavioural test adds anything. A search of the whole solution for the old spellings is the useful extra check, because it also covers comments and strings.